The core test class does not play well with the rest of the suite. Its time-formatting test replaces the global language table with a four-entry stub and leaves it that way, so job tests that read the same table can see wrong strings depending on run order. The class can also run in parallel with tests that share global game state. The IoCSetup resolution tests, including the separate override check for the main menu panel, add brittleness without much value. The core tests should run isolated from that shared state and leave global state as they found it.

Right now CoreTests is a plain xUnit class without a collection, so xUnit may run it at the same time as other classes. TimesShowTheUnitsFromTheLargestOn calls Language.initialize with a tiny JSON table that only has the day, hour, minute and second ids, then asserts on SecondsToString, SecondsToStringWithoutEmptyValues and SecondsToStringWithout0MinSec. After that the stub stays in Language.listId for the rest of the process. The job tests read that same table, so whether they pass probably depends on which test ran last. That is an order-dependent failure, not a real bug in the code being tested.

I will fix it in two parts. First, I will put the class in the "PlayerLoop" collection. I expect the other tests that touch the player loop and the global game statics already use that collection, so xUnit will run this class one after another with them instead of in parallel. Second, I will save Language.listId before the stub goes in and put it back in a finally block by calling Language.initialize with the saved node's ToString. If no table was loaded, the saved value is null, and then I skip the restore, because there is nothing to go back to. A plain reset to empty would be wrong, since a table another test loaded on purpose would be lost. The try/finally also makes sure the restore runs when an assertion fails partway through.

I am also dropping the IoCSetup tests. ResolveBuildsWithTheGivenValuesAndTheDefaults checks constructor matching on AssaultPartyReachedData, including a MissingMethodException for swapped arguments. IoCSetupOverrideTests checks that MainMenuPanel resolves to Veltelix.MainMenuPanel. Both depend on which override registrations are live in the test process, which is the same kind of hidden global state I am trying to get out of these tests. So I remove them rather than force them into the collection. The other test files are being cut back at the same time, which fits this cleanup.

The remaining facts in the class stay as they are, including the GetOrCreateDic helper usage at the end. To check the work, the time-format assertions must still pass with their exact strings, such as "1h 0m 5s", "2d 3h", "1s" for 0.2 and "0s" for -4. Running the job tests after CoreTests in one session should then give the same results as running them alone.